Reading a GameInterface property resets the RStrengthen_Teach guide progress and saves it. This happens even when debug mode is off, so real players lose their progress. Separately, destroying a duplicate GameInterface stops the shared timer. Both should only affect debug use or the real instance.

The property getter checks only that Instance exists and that debugSkipBattleAGuide is false. When both hold, it sets the RStrengthen_Teach pass entry to 0 and writes the pass data back. In a release build the skip switch is probably left false, so every read wipes the player's guide progress. The fix I want is to also require Instance.debugMode, so the reset is a debug-only convenience. I am not removing the reset entirely, because it is useful when testing the guide. The comment needs updating to match.

OnDestroy calls TimeTool.Instance.AutoStop() unconditionally. Duplicates destroyed in Awake also run it, which stops the timer that the surviving instance still relies on. Guarding on mInstance == this limits the stop to the kept instance. Tests should check two things. First, with debugMode off, reading the property leaves the pass entry alone. Second, destroying a duplicate leaves the timer running.